The test that checks a 32-bit process on 64-bit Windows is recorded as a 64-bit OS currently sits among the requirement and blocking tests. It only checks collected system data, so it should live with the other system-information tests.

The test sets Processor_Architecture to "x86" and PROCESSOR_ARCHITEW6432 to "AMD64", builds a new OperatingSystem, and asserts that strOSBitDepth is "64 Bit". In a finally block it restores the saved architecture value and clears the other variable. It never uses app.results, the computer model or the blocking messages that the tests around it rely on. It describes how data is gathered, not how requirements are judged. I am moving it, with System.Environment shortened to Environment, into the class that holds tests like DirectXReportGivesADisplayPerCard, and deleting the old copy so it does not run twice.

Here I write Environment instead of System.Environment. That probably resolves cleanly in this file, but I still need to check that no other Environment type shadows it. I also need to check that OperatingSystem binds to the project's class and not to System.OperatingSystem. The test changes process-wide environment variables. I should check whether xUnit runs this class in parallel with anything that reads those variables. The assertion and the restore in finally stay as they are.